After logging out, the image loader keeps sending the previous user's Authorization header. Facebook sign-in also never picks up whether the account is verified. Logout should leave no stale token behind, and the verified flag should reflect the Graph response.

The token setter clears the image loader's default headers only when the new token is non-empty. Logging out stores an empty token, so the old `JWT` header stays in place. I'll clear the headers every time and re-add the header only for a non-empty value. The UI test should check that the header exists after sign-up and is gone after Log Out.

In the Facebook profile class, `LastName` maps through `JsonProperty("last_name")`. `IsVerified` has no mapping, and the request asks for `is_verified`. The underscore probably keeps the deserializer from matching it, so the flag stays false. An explicit `JsonProperty` fixes that.

The `HttpClient` there is created per call and never disposed. A `using` declaration disposes it, including when `GetStringAsync` throws for a bad token. A shared static client would also work, but it is a larger change. The `using` declaration needs C# 8, so the language version still needs a check.